Quiz and sandbox activities still create their runtime objects, such as the valuable boxes, quiz valuables and pipes, through an older injected helper field named `auf`. The shared activity base now exposes its Zenject instantiator for this job, and the rest of the activities are moving to it. The SingleBoxBlitz quiz should build its left and right boxes, its five-plus-remainder decompositions and its verification quiz valuable through that instantiator, with explicit component types. It should keep the same placement and values. While in the file, unused `using` directives should go.

In the SingleBoxBlitz quiz, every runtime object comes from `auf.InstantiatePrefabForComponent(prefab)`. `ComputeDices` makes `m_BoxLeft` and `m_BoxRight` from `m_VlbPrefab`, sets their values, parents them under `m_RALeft` and `m_RARight`, and resets scale and local position. The decomposition helper splits `_val1` into a 5 block plus `valX = _val1 - 5`. It always creates the 5 block and creates the second block only when `valX > 0`. The verification step clears `m_RootVlbQuiz` and instantiates `m_VlbVerif` from `m_VlbQuizPrefab`. All of these calls go through `auf` with the component type inferred.

The reason for the change is that activities are converging on an `instantiator` member, probably provided by the shared activity base in `TalreLin.School.Core.Activities`. Other activities are moving to call `instantiator.InstantiatePrefabForComponent<T>` in the same way: the sandbox pipes switch to it, the unique-character quiz switches to `instantiator.InstantiateComponent<Touchable>`, and the slice-numbers quiz switches to it where it used `container`. Once `auf` is retired, this file would stop compiling, so each call site has to switch.

I'll call `instantiator.InstantiatePrefabForComponent<T>` with an explicit type argument. That is `ValuableBase` for the boxes and the decomposition blocks, and `ValuableQuiz` for `m_VlbVerif`. I'm not relying on inference, because the instantiator's generic signature may not infer `T` from a prefab reference the way the old helper did. Spelling out the type also keeps the component lookup explicit. I could inject a `DiContainer` into this class directly, but that would duplicate what the base already offers and diverge from the sibling activities. The types I pass have to match the declared field types, or at least something assignable to them. I should still check that `m_VlbPrefab` actually carries a `ValuableBase` and that `m_VlbQuizPrefab` carries a `ValuableQuiz`. Otherwise Zenject throws at runtime instead of at compile time.

The behaviour around each call stays as it is: the `SetValue` calls, the parenting, the `Vector3.one` and `Vector3.zero` scale and position resets, and the `valX > 0` guard. The verification valuable still starts at zero scale. I'll also drop the `using` lines this file doesn't need, such as `TalreLin.Core`, the success-verification menu namespace, `Activities.Common`, the valuable submachines and `LabelDices`. I must keep `TalreLin.School.Core.Activities`, since that is where the instantiator probably comes from. Sibling files that gain or lose namespaces get the same treatment.

A test should build the quiz in a Zenject test context and call `ComputeDices` with two values. It should then check that each box is a `ValuableBase` holding the right value, parented under the correct root, with unit scale and zero position. It should also cover the decomposition at `_val1 = 5`, which must create no second block, and at a value above 5, which must create a remainder of `_val1 - 5`. Finally, it should confirm that the verification object is a `ValuableQuiz` under `m_RootVlbQuiz` with its injected dependencies resolved.